The text-run properties class is called `OYC`, a name that says nothing about what it does. It supplies the default typeface and font size that dependency properties and text runs fall back on. It should carry a descriptive name so readers can follow where text defaults come from.

`OYC` derives from `TextRunProperties`. Its public static `A` is a `Typeface` and its static `B` holds the default font size. It also has a static `GetDefaultFontSize`. In this file, the `XC` (FontFamily) and `YC` (FontSize) dependency properties on `LXC` take their metadata defaults from `OYC.A.FontFamily` and `OYC.B`. The class's own summary already calls it SpecificTextProperties, so I am renaming the type to `SpecificTextProperties` and its constructor with it. I am keeping the member names `A`, `B` and `GetDefaultFontSize` so the change stays a pure rename, and the default values do not change.

Every reference has to follow the new name. That includes these two registrations, the `DQC` registrations for `J` and `K` and the doc comment on `K`, the `GetDefaultFontSize` fallback call, and the `new OYC(...Style)` constructions inside the text-run factories. Other files may reference it too, so I need to search the whole project for `OYC`. No behavior changes, so a test only needs to confirm the build passes and that the FontFamily and FontSize defaults still equal `SpecificTextProperties.A.FontFamily` and `SpecificTextProperties.B`.